In the controller that settles driver orders, the names for looked-up records are cryptic. The `Order` fetched by `OrderSN` is held in `co`. The pending `FinishOrder` check for the "宅急送" branch is held in `zs`. A reader has to trace each query to learn what these hold, and the settlement code is dense money logic where that costs time. The same kind of cleanup is going on in sibling controllers. The names should say what the records are. Behaviour, queries and outcomes must not change at all.

In the settlement loop, each checked order number is looked up in `entities.Order` by `OrderSN` and stored in `co`. That variable then drives everything else. It gates the branch on `OrderStatus == "快递中"` and chooses the pay-mode path on `PayStatus == 22`. It feeds the `cancel` total through `OrderAmount + ShippingFee` minus the real price. It is set to "完成". It also fills in the matching unpaid `OrderBill` row (`ob`). Further down, in the else branch, the lookup of a pending `FinishOrder` for driver "宅急送" with state "待完成" or "待取消" is held in `zs`. Neither name says what it holds, and `co` sits right next to `hasOrder`, which is a `FinishOrder`, so the two are easy to confuse.

I plan to rename `co` to `order` and `zs` to `pending`. A different choice the code itself suggests would be `ord`, which a sibling controller uses for the same lookup. But `order` reads more plainly next to `hasOrder`. I could also pull the bill-filling code out into a helper. That would move the logic around in money-handling code, and that is more than this task needs. Sibling controllers are getting the same kind of pure rename (`items` to `item`, `w` to `cash`), and I will keep this change in step with them.

The main risk is a clash. `order` must not shadow or collide with any other local or parameter named `order` in the same method scope. C# would reject a clash at compile time, but I still need to check the enclosing action. The other risk is missing a use. Every reference to `co` has to change in the same edit: the status check, the `PayStatus` check, the `cancel` arithmetic, the status assignment and the three `ob` fields. A leftover would not compile, so the build catches it. I also need to be sure that `Order` still refers to the entity set and is not affected by a local of the same spelling with different case.

Nothing else needs to change. For tests, settling a "快递中" order should still mark it "完成". It should still update the "未收款" bill to "已收款" with the same totals. It should still add up `cancel` the same way. The "宅急送" path should still be refused or allowed exactly as before, depending on whether a pending `FinishOrder` exists.